The save point play test checks only that the first interaction writes a save file with the right scene, clock and inventory. Nothing checks that interacting with the save point again, while its SAVE/WARP options are open, actually writes a fresh save. A regression there would go unnoticed. The test should cover a second save and confirm that the file on disk reflects a later clock.

Right now the test walks to the save point, presses Interact, and then inline opens SaveFilePath, runs it through a BinaryFormatter and takes saveFiles[0]. After asserting on scene, clock range and the apple slot, it checks that SAVE and WARP are among the shown texts and moves on to AltInteract and the warp to "North". I want to press Interact again at that menu and confirm the save really happens a second time. That means reading the file from disk twice, so I'm pulling the deserialization into a small helper, OnDisk(), that returns the first SaveFile. The original call site then becomes a one-liner. This is cleaner than duplicating the using block.

For the new check, I wait 60 frames first so the in-game clock can advance. Then I press Interact and assert that OnDisk().clockMinutesElapsed is strictly greater than the earlier file's value. A strict comparison is the point. An unchanged file would have an equal clock, so equality must fail. I'm assuming 60 frames plus the press's 60 frames is enough for at least one clock minute to pass, but I should probably confirm the clock rate. I also keep the first file's value around for the comparison. After that the AltInteract and warp steps continue as before, so the second save must leave the menu in a state where AltInteract still reaches the warp list.